The sell template form has a "Defaults" item in its menu next to "Done". After a Yes/No question, it replaces whatever template the user has built up (condition, location, shipping flags, phrases, markdowns and the no-offer price) with the stock template and reloads the fields. We want that item gone, so the form's only menu action is Done. The template should change only through the values the user sets in the form, which are stored when it closes, and not be reset wholesale from this screen.

Today template_form builds mainMenu1 with two items, done_menu and defaults_menu. The defaults handler asks "Restore default template?". If the answer is not No, it calls Program.app_state.Create_Default_Sell_Template() and then Load_Template_Values() so the controls show the reset values. Closing the form, through Done or any other way, runs template_form_Closing, which copies the controls back into app_state and saves. A reset made through Defaults is therefore written out as soon as the form closes.

I am dropping the feature whole and not hiding or disabling it. That means removing the defaults_menu field, its construction in the designer block, its Add to mainMenu1, the Text and Click wiring, and the defaults_menu_Click handler. I am also trimming the class summary so it no longer promises that Defaults restores Create_Default_Sell_Template's values. Load_Template_Values stays, since the form still needs it to fill the controls; only this one call site goes. Create_Default_Sell_Template itself stays in app state. It is probably still used to seed a fresh template, but that needs a look before anything else is assumed about it.

For tests, the useful thing to pin down is the path that remains. Open the template form the way the main window does, set values in it, and close it. Then check that the next scanned item takes its condition, note, price and SKU prefix from those values. A scan with an untouched template should also still produce the expected condition, description, price and SKU start. Any test that depended on pressing Defaults has to be rewritten around setting values in the form. A simple check that the menu holds only Done would guard against the item coming back.